The combat-related protocol enums (combat end type, combat type, tutorial raid type) have been given their protocol-style member names, such as PVP_RAID, PVE_DEFENSE, PVE_CHALLENGE and COMBAT_END_NORMAL. But the hand-written protobuf serializer and several gameplay classes still refer to them by older, inconsistent names. The code uses member names the enums no longer declare, and the same combat mode goes by different names in different files. Every reference should use the one set of names while the wire numbers stay the same, so saved replays and server traffic keep decoding to the same combat modes.

The serializer handles three enums by hand. For CombatEndType and CombatType, the writers first switch over a list of known members. For a listed member they write the value's integer with ProtoWriter.WriteInt32. The readers switch over the raw integer and return a member for each known number: 0 to 2 for the end type and 0 to 7 for the combat type. Any other number goes to reader.ThrowEnumException. The TutorialRaidType writer works the same way with two members. All of these case labels use names like Success, Failure, Timeout, Unknown, ClearHomeBase, PvP, Immortal, First and Second. As far as I can tell, those names no longer exist on the enums, so the file cannot compile. Other classes are in the same state. CombatManager uses COMBAT_TYPE_CHALLENGE and COMBAT_TYPE_DEFENSE_RAID, RaidSelectUtils uses COMBAT_PVE_DEFENDER and COMBAT_TEST_SELF, and TutorialController uses Defending, Vengeance and GuildTest.

The job is to rename, not to change behaviour. The wire format is defined by the integers, so every reader case must keep its number and map it to the member in the same position. For CombatType that gives 0 COMBAT_TYPE_NONE, 1 PVP_RAID, 2 PVE_ATTACK, 3 PVE_DEFENSE, 4 PVP_SELF, 5 PVP_GUILD, 6 PVP_FRIEND and 7 PVE_CHALLENGE. For CombatEndType it gives 0 COMBAT_END_SKIP, 1 COMBAT_END_NORMAL and 2 COMBAT_END_UPDATE_NOT_END. The writers cast the member to int, so they only stay symmetric with the readers if the enum declarations give these members exactly those values. I still need to check the declarations before trusting the mapping. The TutorialRaidType writer gets TUTORIAL_ATTACK_RAID and TUTORIAL_DEFENSE_RAID, and I need to confirm that its reader, if there is one, uses the same numbering.

I could instead add the old names back as aliases on the enums, or rename the enums to match the serializer. Aliases would leave two names for each value and let the inconsistency creep back in. A switch listing two names with the same value would also fail to compile, because duplicate case labels are not allowed. The protocol-style names are the ones the rest of the code is converging on, so the serializer should follow them and keep its explicit whitelist-and-throw structure.

The callers need semantic care, not just search-and-replace. In TutorialController, Defending becomes PVE_DEFENSE, Attacking becomes PVE_ATTACK, Vengeance becomes PVP_SELF, and GuildTest and FriendTest become PVP_GUILD and PVP_FRIEND. CombatType has no replay member, so the replay check has to ask whether the current state is PvpReplayState. In CombatManager, challenge becomes PVE_CHALLENGE, the PvP replay attachment keys on PVP_RAID, and the defense-wave count keys on PVE_DEFENSE. RaidSelectUtils assigns PVP_RAID, PVE_ATTACK, PVE_DEFENSE, PVP_SELF, PVP_GUILD and PVP_FRIEND. The exclusive raid mode also uses PVE_DEFENSE. Other files that touch these enums probably need the same treatment, and I should search the project for any leftover old names.

The edge cases are at the boundaries. A raw value outside the known range must still reach ThrowEnumException. The default return after it only satisfies the compiler, and I leave it alone. Values that are not listed in the writers' switches still fall to their existing default branches, which I do not touch.

A test should round-trip every member of CombatEndType and CombatType through the serializer and get the same member back. It should also decode each raw integer, 0 to 2 and 0 to 7 respectively, and check that it yields the expected member. That pins the numbers so a reordered enum declaration fails loudly. The tests should also feed an out-of-range number and expect the enum exception, and write each TutorialRaidType member and check the integer written.